Our tests for the image conversion helpers only cover frames whose data starts at the beginning of the array and whose rows are laid out exactly like the bitmap's. Real frames can sit partway into a larger shared array, and their rows can be padded wider than the bitmap's own rows. I want a test showing that copying a bitmap into such a frame and reading it back works: pixels land in the right place, bytes before the frame stay untouched, and the round trip keeps the colours.

ImageUtility.BitmapToBuffer and ImageUtility.BufferToBitmap move pixel data between a System.Drawing Bitmap and a VideoBuffer whose VideoPlane carries its own array, row stride, start index and length. The existing tests use frames that begin at index 0. Two layout facts could go wrong, and nothing checks them: the plane's start index has to be added to every offset, and the plane's stride can differ from the bitmap's locked stride. A 3-pixel-wide 24-bit bitmap has 12-byte rows, so I give the plane 16-byte rows, which makes the two strides clearly different. Copying the whole block in one pass, or stepping by the wrong stride, would then put the second row in the wrong place.

I'm adding a test only, and no production code. If the helpers already handle index and stride row by row, the test passes and guards that behaviour. If it fails, that points to the fix. I fill the array with 0xEE so that a write before the frame's start would show up. I build the plane as VideoPlane(data, 16, 5, 2 * 16) on an array of 5 + 2 * 16 bytes, so the frame ends exactly at the end of the array. An off-by-one in the length would then probably throw.

The test asserts four things. The first five bytes are unchanged. Pixel (0,0) appears at index 5 as 10, 20, 30, which is B, G, R order. Pixel (2,1) appears at 5 + 16 + 6. Converting back with BufferToBitmap must also return both colours at the same coordinates.